The kitchen assistant misbehaves at work. An order arriving while it is already working seems to start its work routines a second time. It throws when the player has already served every cup for the current orders. It also clears all litter at once instead of one piece at a time. Work should stay single, safe and paced.

The method that starts the assistant's work launches a coroutine for each skill whose level is above zero. Nothing stops the routines that are already running, so a second call while the assistant is working, which probably happens when MakeJuice is broadcast mid-shift, stacks duplicate loops. The simplest fix is to call StopAllCoroutines right after the early return and before anything starts. That is cleaner than tracking a flag per routine, because every coroutine on this behaviour belongs to the work cycle. I still need to check that nothing else on it relies on a running coroutine.

In the juice loop, i is raised to cup.cupNum. When the player has already served the order's cups, i can reach or pass curRecipeList.Count and the index goes out of range. Breaking when i >= curRecipeList.Count handles that. The cleaning loop calls garbage.Clean and goes straight to the next piece, so adding a yield on waitForOneSecond spaces the pieces out. Tests should pin that one order while already working, with three litters spawned, leaves at least two after 1.5 seconds and health at 29/30. A second test should confirm that serving the cup first raises no exception.